The loader and helper tests in this file have two weaknesses. First, the check that every category's subcategories and every tree definition name a real entity can never fail, because looking up an unknown name still returns an entity instead of nothing. Second, two tests log in themselves and then enter a solo world, which repeats the login step. The data check should catch a missing or misspelled entity name, and the tests should enter worlds the same way the other scene tests do.

Right now the data-consistency test asserts `Entity.GetEntityByName(s.name) != null` for each category subcategory, and for tree definitions it reads `.isPrototypedTree` straight off the result. The trouble is that `GetEntityByName` returns `prop_unknown` when it doesn't know a name, so it never returns null. The null assertion is therefore empty. A typo in a category file would pass as long as `prop_unknown` exists. For trees, the check would fail on `prop_unknown`'s `isPrototypedTree`, and the failure would say the entity isn't a tree when the real problem is that it doesn't exist.

I don't want to change `GetEntityByName` itself, since game code probably depends on that default. Instead I'll add a small static helper, `entity(name)`, that searches `Entity.entities.Values` for a matching `entityName` and returns null when nothing matches. That matches the real question, which is "is this name registered". Subcategories named "none" keep their exemption. For trees I'll check non-null first and then `isPrototypedTree`, so a missing tree entity fails on the tree's name instead of throwing. One thing to confirm is that `entityName` on registered entities holds the same string the data files use. If the registry keys differ from it, the lookup could miss real entries.

The other issue is `aSavedWorldComesBackWithItsSeedObjectsAndThePlayersPlace` and the compass test, which call `login()` before `enterSoloWorld`. I'll drop those calls so they enter the world the way other tests like PlayerTests do. I'm assuming `enterSoloWorld` handles login, which is worth checking. The tests then pin that every referenced entity name truly exists.